After a user logs out and logs back in on Android, picking "Logout" from the account spinner in the main drawer fires the logout action more than once. This causes repeated navigations. Logging out after any number of re-logins should run the logout action exactly once, as it does on the first login.

The spinner setup in the main view rebuilds the adapter with the user display and "Logout", then attaches a new ItemSelected lambda every time it runs. It sets _isAccountSpinnerConfigured to true afterwards, but nothing checks that flag. Each re-login that re-runs this setup stacks another handler on the spinner. One "Logout" selection then calls ViewModel.OnAuthButtonClickAsync several times. I will wrap the subscription in a check of _isAccountSpinnerConfigured, so the adapter is still replaced with fresh user text while the handler is attached only once. Removing the lambda would mean keeping a reference to it, and the flag already exists. The flag probably needs to stay set across re-logins for this to work, so that is worth confirming.

In OnDestroy I also need to unsubscribe from the user-logged-in subscription, as is already done for close navigation, so the activity does not leak. A test should log in twice, hook BeforeNavigate, tap Logout, and assert exactly one navigation.